The point-of-sale UI tests need cleaning up. They carry their own copy of the database setup, sqlite3 query and reflection helpers, and other test classes repeat that same code. They also reach into the POS control's designer fields directly, unlike the other suites. Some expectations are wrong: the printed total, the change given and the Brezel stock ignore the quantity of two. The cashier-less sale test presses the pay button with no open till and no items, so it never reaches the real check. The tests should share common helpers and assert correct outcomes.

Right now the POS test class defines its own Programmordner, NeueDb (finds the source tree by walking up to db.sql and pipes the script plus an extra SQL string into sqlite3), Sql (runs a query through sqlite3 with a pipe separator) and a reflection helper Teil. It also has an Enthaelt that accepts either a string or a byte array and encodes strings as code page 1252 itself. Other test classes carry near-identical copies of the database setup and the reflection lookup. The shared test module gives one home for Programmordner, the db lookup, NeueDb and Sql. So I drop the private copies here and call the shared ones. Teil and a bytes-only Enthaelt are probably meant to sit there too. I need to check that both exist with matching signatures before relying on them.

The second problem is how the tests touch controls. They write pos.tbartnr, pos.Button1, einst.btnkassenstart, auftrag.ComboBox1 and so on, which ties the test to the accessibility of designer-generated members. The newer suites go through reflection by name instead. I follow that pattern with a small instance helper that looks a name up on the current ucPOS. Places that need a concrete type, such as Ereignis and the ListView item selection, get an explicit CType. Everything else relies on late binding of the returned Object, the same way auftrag.Visible already does. I could cast every lookup to its exact control type instead. That is noisier and adds nothing, because a wrong name fails loudly at run time either way.

Because Enthaelt no longer guesses the argument type, string fragments need converting before the search. A small private function turns a string into Windows-1252 bytes. The bon checks for "Kassenöffnung" and the item list pass through it. The ESC/POS byte sequences stay as literal byte arrays. The umlaut is exactly why the encoding has to be explicit rather than UTF-8.

The expectations in the cash sale test are wrong. ZweiArtikel sets tbanzahl to "2" before adding the Brezel. Yet the old assertions expect stock of 4 and 9, which is Brezel reduced by one, and a total of 12,85 with 37,15 change from 50. With two Brezels the stock becomes 4 and 8, and the total rises by one more gross Brezel price, to 14,99 with 35,01 change. The kassenbuch assertion (Bar, item name, cashier 1) stays as it is.

OhneKassiererWirdDerVerkaufAbgelehnt currently logs in as "Gast" and clicks Button5 at once. Only the Admin path presses btnkassenstart, so the till is never opened and no items are on the receipt. The message could be coming from somewhere other than the intended check. I open the till through the extra SQL by setting kasselokal.kasseauf to '1'. Then I add both items, go to payment with Button2, and click Button5. The test still asserts the message "Bitte einen Kassierer und einen Bondrucker angeben." and zero kassenbuch rows. Now it proves the refusal happens on a real sale attempt. The 200-bookings lock test, the invoice conversion and the cash-drawer test keep their behaviour and only switch to name-based access.

What the tests should pin down: the receipt bytes contain the shop header, both items, the EAN, the corrected total and change, and the raster image and drawer commands. Stock drops by the quantity sold. A sale with no cashier writes nothing to kassenbuch even when the till is open and items are entered. EC payment books both lines as EC.